The grid canvas controller refers to Godot's 2D vector type through a local alias, `GodotArrow`. The name reads like an arrow-drawing helper rather than a plain vector, so a reader has to look up the using directives to learn what it is. The file also carries an alias for the UI namespace that nothing in it uses. Please make vector usage in this file read plainly as Godot's `Vector2` and drop the unused alias. The goal is easier reading and less confusion when the file sits next to other code. Behaviour must stay exactly the same.

Right now the file opens with `using GodotArrow = Godot.Vector2;` and then uses `GodotArrow` everywhere a 2D vector is needed. That covers the lamp glow scale, the three basis and origin vectors built for the mask `GodotTransform`, the return value of `PaintCellAt`, the tilt parameters of `NotePenPressure` and `NoteTouchPressure`, `TryBeginPaintGesture`, the paint layer origin and the `Rect2` passed to `UpdateView`, `NoteMultiTouchMove`, the symmetry axis dashed lines, the hover pattern match, the fill cross, and the dashed outline at the end. Nothing about the type is wrong. The trouble is the name. "Arrow" suggests something drawn on screen, not a position or scale, and it hides the fact that these are ordinary Godot vectors. There is also `using GodotUi = GarleZa.UI;`, and it serves no purpose because the file is already in namespace `GarleZa.UI`. As far as I can tell it is never referenced.

One option is to rename the alias to something like `GodotVec2`, matching the other Godot aliases such as `GodotTransform` and `GodotColor`. That would still make readers learn a local name for something Godot already names clearly. I'd rather write `Godot.Vector2` fully qualified. A bare `using Godot;` to get `Vector2` is tempting, but the file deliberately aliases individual Godot types. It also imports `GarleZa.Core.Maths`, which exposes `Vec2D` and could plausibly expose other vector names. Pulling in the whole Godot namespace risks ambiguities with `Time`, `Input`, `Colors` and similar names that are already aliased. Full qualification avoids all of that. The file already writes `new Godot.Rect2(...)` inline, so the style fits.

Every change is a textual substitution of one name for the identical type, so semantics don't move. A few spots still need care. The first is the pattern `_hoverPos is GodotArrow h`, which becomes `is Godot.Vector2 h`. That works for a nullable `Vector2` field. The second is the static member access `GodotArrow.Zero`, which becomes `Godot.Vector2.Zero`, in both pressure methods and in the `Rect2` construction. The third is the subtraction and addition in the fill cross, where `h` combines with new vectors. None of these depend on the alias.

I need to catch every use in this file. A leftover `GodotArrow` would fail to compile once the directive is gone, so the compiler will flag anything I miss. Because this is a partial class, other parts of `GridCanvasController` may declare their own `GodotArrow` alias. That doesn't matter, since using aliases are per file and unaffected here. Removing `GodotUi` is only safe if no line in this file says `GodotUi.`. I'll search before deleting, and again a stray use would just be a compile error.

Signatures such as `PaintCellAt(Godot.Vector2)`, `NotePenPressure(float, Godot.Vector2)`, `NoteTouchPressure`, `TryBeginPaintGesture` and `NoteMultiTouchMove` keep the same underlying parameter and return types. Callers elsewhere therefore need no edits. The comments stay as they are, since none mention the alias.

This is a pure readability refactor, so there is no new behaviour for a test to pin down. A clean build is the real check. If any existing tests cover the stylus-seen latch in `NotePenPressure` or the coordinate mapping in `PaintCellAt`, they should still pass unchanged. Those checks would be a full-pressure sample with zero tilt not setting `_stylusSeen`, and a nonzero tilt setting it. Running them confirms that the switch from `GodotArrow.Zero` to `Godot.Vector2.Zero` compares against the same value.